The 2751 calibration screen does not compile against the reworked log channel set. Its live reading loop still asks for a channel name that is going away, and its bare logger type may now be ambiguous. It should keep polling and logging as before.

Right now the calibration worker loops until cancellationTokenSource is cancelled. Each pass calls Log on the SlaveController<S2751> with a fresh S2751 carrying sensorType, reads the resulting LogMessage on LogChannel.Channel1, and marshals the update onto the UI thread. The 2580 calibration screen does the same thing through LogChannel.USB. The channel enum is being consolidated, so both screens need to name the one channel every sensor logs on, LogChannel.Primary. I'm keeping the call shape and the loop untouched and only renaming the channel. That should leave the meaning the same, though I still need to confirm that Primary maps to what Channel1 meant for the 2751.

The logger field gets fully qualified as NLog.Logger. The unqualified Logger probably clashes with a type reachable from this file's namespaces, and qualifying it is cheaper than removing usings. A test should check that a 2751 reading loop still gets a LogMessage on Primary and stops on cancellation.